The playfield's half-width of 5 is written as a bare literal in more than one place: in obstacle placement and in the tutorial point spawner. If the arena size changes, these spots can drift apart and objects can end up outside the play area. Every placement should follow one shared value.

Right now the obstacle placement works out its range as 5 minus half of xSize (and half of ySize for y). It then picks x and y uniformly in plus or minus that bound, so the whole obstacle stays inside ±5. For example, an xSize of 2 gives x from -4 to 4. The tutorial placement in the world code scales insideUnitCircle by the same 5. Nothing ties these numbers together, so anyone who resizes the arena has to find every literal by hand.

I'll read the bound from W1World.DistanceFromCenter in both places and keep the formula as it is. Behaviour doesn't change as long as the value stays 5. I'll update the comment so the example still makes sense. If an obstacle's size is ever more than twice the distance, bmin goes negative. Random.Range then receives reversed bounds, which is worth a look. A test should check that a placed obstacle's extents stay within ±DistanceFromCenter.